There is no way to tell whether any animated pop-up panel is open, or to close all of them and continue only once the last has finished hiding. New screens such as the timed-offer pop-up and the per-good purchase panels need this before they open. Today the panels also misbehave when called twice. A second hide request during a hide restarts the animation instead of joining it, and may drop the first caller's callback. Re-showing a panel that is already open replays its pop-in. A panel switched off mid-animation leaves the "some panel is animating" state stuck on.

Right now `MenuPanel` keeps `Current`, a static `_animationsInProgress` counter, and per-instance `_bTweening` and `_bHiding` flags. `ShowAnimate(true, …)` always shrinks the panel to 0.01 of `_defaultScale` and tweens it back up, even when it is already shown. `ShowAnimate(false, …)` sets `_bHiding` and starts a shrink tween whose end restores the scale, calls `ShowImplement(false)` and runs that call's `onFinish_`. A second hide while one is running starts another tween, and the earlier caller's callback probably never fires. Only `OnDestroy` gives back the counter slot of a tweening panel. Deactivating a panel mid-tween probably stops its tween without the finish callback, so the counter never comes down.

For the close-everything need, I register every panel in a static list in `Awake` and drop it in `OnDestroy`. Then I expose the shown ones as a fresh filtered list, which skips nulls and non-shown panels. Being a copy, callers can hide panels while iterating it. Subclasses like the purchase panel keep their own typed lists for lookup by good, but the base class is the only place that sees all kinds. A small static helper on top can answer "any visible?" and close all visibles with a countdown. It runs its callback immediately when nothing is shown.

That countdown only works if each hide request reports back exactly once. So instead of restarting, a hide that arrives while `_bHiding` is set just adds its callback to a stored delegate. The tween end takes that delegate, clears it before `ShowImplement(false)`, and runs it. A panel that was already closing when close-all starts therefore still counts down. The existing early return above the hiding check stays as it is. Showing a panel that is shown, not tweening and active in the hierarchy only re-runs `ShowImplement(true)` so it becomes `Current` again, then calls back. A panel caught mid-hide still goes through the full show animation. A new `OnDisable` decrements the counter when `_bTweening` is set and clears the flag, so the later `OnDestroy` does not decrement twice.

Tests should check four things. Two hide calls on one panel each get their callback exactly once, after the panel is hidden. Close-all over two panels, one already hiding, fires its callback once, after both. Showing an open panel neither changes its scale nor waits for an animation. Disabling a panel mid-tween brings the any-animating state back to false.